Removing XML elements by tag name fails whenever the match is nested below the root rather than being a direct child. The same happens when an element is stripped after its last attribute is gone. Any matching element at any depth should be removed cleanly, so settings documents can be trimmed reliably.

RemoveElement finds elements through root.GetElementsByTagName, which searches the whole subtree. It then calls root.RemoveChild on each match. RemoveChild only accepts a node whose parent is the element it is called on, so any nested match makes it throw instead of removing the node. The attribute-removal path further down does the same thing: it calls root.RemoveChild(node) on a node that may sit deeper in the tree. The fix is to remove each node from its own ParentNode. I am keeping the search depth as it is, because limiting it to direct children would quietly change which elements callers can reach.

The node list is live, so the reverse walk still matters. Removing from the end keeps the lower indices valid. It also holds when one match contains another, because the descendant comes later in document order and is removed first. A test should build a document with an element of the target tag nested two levels down, plus one directly under root, and confirm both are gone without an exception. A second test should cover a nested element that is left with no attributes.